Every call to addViolationMarker has to spell out whether the tooltip and the add-note button are shown, even though the usual case is to show both. Callers should be able to leave these flags out and get that usual behaviour, while the logbook screens keep compiling against the shared logbook APIs.

Today addViolationMarker takes ten required parameters, ending with showTooltip and enableAddNote. Those two decide whether the tooltip and the notes button appear. That forces every caller to pass both Booleans, even when it just wants the normal marker. I'll give both parameters a default of true. That matches the documented behaviour: a marker with time, message and a notes button that is appended to overlays. An overload that forwards to the full method would also work, but it adds a second entry point for no gain. One optional-parameter method keeps a single body.

Defaults are compiled into each call site, and callers that want either feature off still have to pass false explicitly. I need to check that those callers still do. In the fragments and view controllers that change with this, several calls into ILogbookManager, LogbookEntryConverter and setTimebarWorkZoneAndAddWorkDayLimitTag move from named arguments to positional ones or drop arguments. This is probably because those signatures are shifting too. I still need to check each positional true against the parameter it lands on. A test should confirm that calling addViolationMarker without the flags shows the tooltip and adds the notes button to overlays, and that passing false still suppresses each one.